The race result screen keeps stale state between races. After a four-car race, a later two-car race still shows the four-car standings panel. After a result that hid some rating stars, a better later result still shows them hidden. The screen should show exactly what the current result calls for, whatever an earlier race left behind.

The result setup only ever turns things on or off in one direction. When `model.isFourCar` is true it activates the "4che" panel and fills in the four names and times, but nothing deactivates that panel for a two-car race. The star rating works the same way. The `switch` on `Singleton<GameUser>.Instance.starNum` hides "center/pingjia" and the gold label for 0 stars, and hides the higher stars for 1 and 2. Nothing re-shows them, so a 3-star result after a 1-star result still looks incomplete. The object is probably reused between races rather than rebuilt, which would explain the leftover state.

I'll add an else branch that turns the "4che" panel off. For the stars, I'll first turn pingjia, `star2` and `star3` back on before the switch, so each case only hides what it needs to. That keeps the existing switch as it is. The gold label gets hidden in case 0 too, but I haven't reset it here. It probably needs the same reset, so I should check that. A test should run a four-car race and then a two-car race, and a 1-star result and then a 3-star result, and check what is visible after each.